Several test classes in the S3 gateway test suite each carry their own private copies of the same small S3 helpers: reading an object back as text, writing a text object, and asserting that a call is refused with a given status and returning the S3 error code. The copies have drifted. One read helper takes a byte range and another does not, and the token tests hard-wire Forbidden into their refusal check. I want one shared set of these helpers that every test class uses, so the tests read the same way and a fix lands in one place.

Right now the S3 jobs test class defines three private static helpers near the top. TextAsync builds a GetObjectRequest, optionally sets a ByteRange from a string like "bytes=6-10", and reads the response stream to the end. PutAsync wraps PutObjectAsync with ContentBody text. RefusedAsync awaits Assert.ThrowsAnyAsync on AmazonS3Exception, checks the StatusCode and returns the ErrorCode. The kept-objects tests have a narrower TextAsync with no range, plus a PutAsync that returns a plain Task. The token tests have a Refused helper that always expects HttpStatusCode.Forbidden. These are the same three ideas written three times with small differences, and nothing keeps them in step.

Every one of these classes already takes the Rennono fixture through its primary constructor, so that fixture type is the natural shared home. I'll put public static TextAsync, PutAsync and RefusedAsync on Rennono, and make them static because none of them needs fixture state. Each takes the client or the call explicitly. Calls then read as Rennono.PutAsync(s3, ...), which also makes clear that they are shared helpers and not something local to the class. I could add a separate static helper class instead, but the fixture is already the thing every test touches. Putting them there adds no new type, and the fixture file only needs System.Net and Amazon.S3.Model imports.

For the merged signatures I'll take the widest version of each. TextAsync keeps the optional range parameter that defaults to null, so callers that don't pass a range behave as before. When range is null no ByteRange is set, and the kept tests' plain GetObjectAsync(bucket, key) becomes an equivalent GetObjectRequest. PutAsync returns Task<PutObjectResponse>, and callers that only await it can ignore the result. RefusedAsync takes the expected status as a parameter. The token tests then pass HttpStatusCode.Forbidden at each call, which is a little wordier, but it states the expectation where it is checked and removes the last special-case copy.

Some edge cases need checking. The S3 jobs tests wrap TextAsync inside RefusedAsync for NoSuchKey and NoSuchBucket. That still works, because the lambda returns the Task<string> and ThrowsAnyAsync accepts Func<Task>. Because RefusedAsync uses ThrowsAnyAsync, derived exception types still match, the same as before. The StreamReader is still not disposed, only the response is, and that is how it already behaves. I'm not changing it in this refactor.

The work is to delete the private copies from the S3 jobs, token and kept-objects test classes and point each call site at Rennono.* without changing any argument, apart from adding Forbidden in the token tests. After that, each class may have a using left that only the deleted helpers needed. The System.Net import in the token tests is still needed for HttpStatusCode, but other imports are worth a look so the build stays free of warnings. Other test classes in the project could have similar helpers too. I should search for ThrowsAnyAsync<AmazonS3Exception> and for ReadToEndAsync on response streams.

There is no new behaviour to test. The existing facts are the check: bucket conflicts, ranged reads returning "world", BadDigest, NoSuchUpload, precondition failures, and AccessDenied with Forbidden for read-only, no-delete and revoked tokens should all pass unchanged. If any of them starts failing after the move, that means the merged helpers changed meaning, and that is the thing this refactor must not do.